Several test classes carry their own copies of the same dialog helpers. One reads what a message box says, including Mono's drawn message text. One presses a named button. One makes the main form usable again after stray quit messages left over from start-up runs on another thread. The copies have drifted apart under different names, and each class works around the quit-message problem in its own way. I want one shared way to read a dialog's full text and press its buttons. Tests should get a usable main form straight from the normal loaded-form helper, so new tests don't need to copy workarounds.

Right now SettingsTests and RateOfChangeTests each define a private UsableForm1. It calls LoadedForm1, then shows up to five throwaway modal forms under WithDialogs until one is actually answered, and then forces frm.Enabled back to True. Its comment explains why: each start run on another thread in StartupTests leaves Mono a quit message for this thread, which ends the next modal loop at once and leaves forms disabled. MergeAndMenuTests fights the same thing differently, with a constructor that calls Application.DoEvents four times. Both classes also carry private WhatItSays and Press helpers. ListAndMemoTests has Said, which does what WhatItSays does with a slightly different separator. All of them reflect on Mono's non-public msgbox_text field, because the message box draws its message instead of putting it in a control.

Those per-class workarounds are a symptom and not a fix. I am dropping them and having callers use LoadedForm1 directly. That only holds if the stray quit messages no longer reach the test thread, or are dealt with once at the source. I need to confirm in StartupTests or the shared start-up support that this is really handled before I delete the absorbers. If not, the first modal dialog in a settings or rate-of-change test will close at once and the WithDialogs handlers will never run. Doing it once at the source beats keeping three tuned loops whose counts, five tries and four DoEvents calls, are guesses at how many messages are queued.

For reading dialog text, I could make WhatItSays shared. But AllText in TestSupport is already what every helper builds on, so I am folding the msgbox_text lookup into AllText itself. It checks each control it visits for that field, so a message box nested anywhere is still covered. For ordinary forms the field lookup comes back Nothing and the output is just the control text, as before. The separator ordering changes a little compared with WhatItSays and Said, with the message now before the child controls. The assertions only use Assert.Contains, so that should not matter. Press moves unchanged into TestSupport as a Friend Sub. One edge case stays: if no button matches, b is Nothing and PerformClick throws a NullReferenceException. In a test that still fails loudly enough.

Beyond the two classes here, ListAndMemoTests switches from Said to AllText and MergeAndMenuTests loses its DoEvents constructor. The call sites in SettingsTests, for the graph-colour warning with OK and the language switch with Cancel, and in RateOfChangeTests, for the OK on save and the Cancel on clear, just change from WhatItSays to AllText. Press keeps its name, so those calls resolve to the shared one. I should search the project for any other leftover copies of these helpers that would now clash with or shadow the Friend versions.

The existing tests are the check. The language-menu test must still find T_LANGUAGE_CHG in what the message box says, and the rate-of-change test must find T_EDIT_CLEAR, which proves AllText picks up the drawn message. The whole suite should run with StartupTests in the same process, in any order, without any dialog closing before its handler sees it. That ordering is what the removed absorbers used to hide.